When a web request in this integration code fails, the error handler reads the JSON error body from the WebException's response and never closes that response or the reader over it. Repeated failures can leave connections and streams open. The error path should release these while keeping the same logging and returned message.

In the catch block, the handler builds a StreamReader over Ex.Response.GetResponseStream() inline, reads it to the end, and passes the text to JsonConvert.DeserializeObject into the dynamic returnsered. Neither the WebResponse nor the reader is disposed. An undisposed HttpWebResponse can keep its connection checked out of the pool, so a run of failing calls could probably stall later requests. I'll declare returnsered ahead of the block and then put the response and the reader in nested using blocks, so both are disposed even when ReadToEnd or deserialization throws.

I'll keep the JSON parse inside the using block, while returnsered.error.message is read after it. That works because the dynamic object already holds the whole body in memory. The comment says a null Ex.Response should still end up in the inner catch. That still happens, because GetResponseStream on a null response throws and the exception leaves the using block. A test should check that a JSON error body still gives error.message as the return value, and that a missing response or a body with another shape still reaches the inner catch.